On Linux, an EnvironmentAccessor built from an executable path behaves differently from one built with the boolean constructor. It keeps the mixed-case "torneTec" folder part and lacks the process-wide random suffix on its temp path. Folders then land in the wrong place on a case-sensitive file system. Both ways of building the accessor should give the same Linux folder layout and temp path.

The constructor taking createDirectoriesAutomatically has an inline Linux branch. That branch lower-cases torneTecPart and, under a further condition, fills randomPart with the first eight characters of Path.GetRandomFileName(). The EnvironmentAccessor(string exePath) overload skips all of that: it sets CreateDirectoriesAutomatically and calls SetExecutablePath directly. So on Linux an accessor made this way looks under "torneTec" instead of "tornetec", and its TempPath has no suffix. I'll move the platform block into a private SetLinuxParts method and call it from both constructors before Initialize or SetExecutablePath runs, because those steps depend on the parts. A shared helper is better than copying the branch into the second constructor, since a copy would drift again. Any later constructor should call it too.

The test helpers are inconsistent as well. EnvironmentAccessorTests creates the global folder as "torneTec" while RunningProgramFixture passes "tornetec". I'll drop the casing argument from TestFiles.CreateGlobalFolder and hard-code the lower-case part, and clean up the local folder under "tornetec" in Dispose. The test should pin that ApplicationSettingsPath still ends in guid/designer, and that TempPath ends in "designer-" followed by eight lower-case letters or digits.